On_NetworkText declares the orig_cctor and hook_cctor delegates for the NetworkText static constructor, but there is no event to subscribe them. Modders therefore cannot hook the static initializer the way they hook other members. It should be subscribable like the rest.

Today On_NetworkText defines orig_cctor and hook_cctor and then stops. Other members are hookable because a static event's add and remove accessors forward to HookEndpointManager.Add and Remove along with the reflected MethodBase. The static constructor has no such event, so the delegate types do nothing. The same gap exists on several other hook classes, such as On_Netplay, On_GolfHelper, EmoteBubble, LanguageManager and the WorldGen nested types. All of them get the same treatment, and this file is one of that set.

I'll add a public static event named cctor of type hook_cctor. It resolves the target with typeof(NetworkText).GetConstructor, using Public | NonPublic | Static binding flags and an empty parameter array. Static is required because the default instance lookup would find the wrong constructor or return null. A static constructor runs at most once, so a hook only matters if it is attached before NetworkText is first touched. A test should check that the lookup returns a non-null static ConstructorInfo, and that add followed by remove leaves no hook in place.